Two check-list combos in this panel, faceTypeCombo and heightCombo, are wired to event handlers named after an "occassion" combo. That name is misspelled and is also misleading, because the handlers are generic CheckComboBox logic shared by several combos. Anyone reading the designer wiring or the handler bodies is pushed to look for an occasion-specific behaviour that does not exist. The handlers should be renamed to something neutral that fits every combo using them. The behaviour must stay exactly as it is.

The two shared handlers today are occassionCombo_DropUp and occassionCombo_ItemCheckChanged. Neither depends on a particular combo. The DropUp handler casts the sender to CheckComboBox and reapplies the filter only when the page is Visible and the combo's IsChanged is set. The ItemCheckChanged handler casts the sender and treats index 0 in Items as an exclusive "first" item: checking any other item clears it, and unchecking the last remaining item checks it again. faceTypeCombo and heightCombo both subscribe to these, so the occasion-based name, with its misspelling, tells a reader the wrong thing.

I'm renaming both methods to checkCombo_DropUp and checkCombo_ItemCheckChanged. I'm not splitting them into per-combo handlers. The logic only works through the sender, so one shared pair is right, and copies would just drift apart. The existing doc comments already describe generic behaviour, so they can stay.

Because this is a plain rename, every subscription has to change in the same edit, or the build breaks. Inside this file I'm updating the wiring for faceTypeCombo and heightCombo. There is probably other InitializeComponent wiring I haven't looked at closely, possibly including an actual occasion combo, that still points at the old names. I'll search the whole file and project for "occassionCombo_" before I finish. The compiler will flag anything I miss. Reflection-based or string-based hookups are the one risk, and the search should catch those too.

No behaviour changes, so a test only needs to confirm that the panel still builds and that both combos keep the same semantics. Checking a non-first item should clear the first item. Unchecking the last item should re-check the first. Closing the list after a change should refilter exactly once, and only while the page is visible.